Menu screen code reaches the game and screen managers by spelling out the generic singleton wrapper every time, which makes input checks and screen transitions long and hard to read. Every call site should reach the managers directly by their own type name, consistently across all screens, with no change in what the menus actually do.

Right now the insert-disc screen reads input, the demo flag, the saver and the screen stack through Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. The same pattern repeats in the mode select, rider select and pause controls screens and probably elsewhere. Probably GameManager and ScreenManager derive from Singleton<T>, so the static Instance should already be reachable as GameManager.Instance and ScreenManager.Instance and return the same object. I still need to confirm that for both types before switching. I prefer this over caching each manager in a field on the screen. A cached reference taken in Awake or OnEnable could go stale or be null depending on init order, while the static accessor is resolved at each call exactly as it is today.

This should change nothing at runtime. Holding cancel and start still skips the intro, and confirm still only starts the disc animation. In a demo build, skipping still clears saved data before pushing MainMenuScreen. DiscInserted still pushes BiosScreen before popping InsertDiscScreen and then resets the "insert" animator bool. Every other screen that uses the wrapper has to be updated at the same time so the codebase stays consistent, and the compiler will not flag anything I miss. Tests should pin down the demo-only data clear on skip and the push-then-pop order in DiscInserted.